In the commit-message prompt of GitOperations, the multiline text box is held in a local named `text`. That name reads as if it were a string, and it leads to expressions like `text.Text`. The variable should get a name that says what it holds, so the dialog code reads clearly. The dialog's behaviour should stay exactly as it is.

AskCommitMessage builds a small form. It has a multiline TextBox docked to fill, with "Commit message" as placeholder text. Below it is a bottom panel holding Cancel and "Commit and Push". The method returns the trimmed text, but only when the dialog result is OK and the text is not blank; otherwise it returns null. The TextBox sits in a variable called `text`, so the return line reads `text.Text.Trim()`. That is confusing, because the variable could be a string or a control. I'll rename it to `messageTextBox`, which names both its role and its type. A shorter `message` would still hide that it is a control.

This is a pure rename inside one method. The constructor, the controls added to the form and their order, the CancelButton assignment and the return condition all stay the same. All four uses of the variable must change together: where it is declared, where it is added to the form's controls, and the two in the return expression. The same kind of vague local (`text`, `list`) probably appears in the dialog helpers and the review-comment parser, and is worth renaming in the same pass. No new test is needed; a build plus any existing dialog tests should show nothing changed.